The runner in the TedBrush scene is silent. Its character has no engine sound, so CarAudio never gets a chance to run. A test can't check that the engine starts with the round, idles at its slowest beat while standing, and pops. I want the runner set up so its engine sound behaves as in the game.

Right now the runner scene helper builds a root with a runnerBall (SLoopController, RunnerBall) and a runnerCharacter with a TBChar pointed at the ball, and that's all. No CarAudio exists, so `runnerDummy.carAudio` has nothing to refer to and the engine code is never exercised. My plan is to give the character a "car" child with an "engine" child two levels down, put CarAudio on the engine, and add three AudioSources to it. Each source gets a short blank clip so that play has something to run. The first becomes baseSound and loops. The other two become popPart1 and popPart2. I'll put this in a small helper in the phone-scenes partial that takes the parts and the TBChar and returns the character, so the runner builder can wrap the existing AddComponent call and keep its `character.ball` assignment right after.

The test should load TedBrush, click runner, and check that baseSound is not playing before Return. After a few frames it should be playing at pitch 0.5 while the runner stands, and popPart1 should play at some point within a short window. Reloading scenes that way probably duplicates the AudioController, so that builder should bail out if one already exists.